The expenses page loses track of edits and goes out of step with the server in several cases. If the user edits or deletes an expense and then opens the action sheet and dismisses it without choosing anything, the page no longer reports that anything changed, so the previous screen doesn't refresh. When two deletes overlap, the older one clears the newer undo bar and reloads over it. Undoing a delete, or moving a cost to another category, only rebuilds the current list instead of refreshing the car's data. Changes should be reported reliably, and the page should show server state after these actions.

Right now the action-sheet handler ends with `_changed = action != null`, so a dismissal with no action wipes out a true value set by an earlier edit or delete. The existing comment even says so. Switching to `|=` makes `_changed` sticky, which is the only sensible meaning of "something changed during this visit". In the delete path, each delete makes a fresh `_lastActionCancel` and waits on its token. When the wait ends without an undo, the code clears `CancelLastActionText` and, if the server delete succeeds, reloads, regardless of whether a newer delete has since replaced the source. That means an older delete finishing late hides the undo bar of the newer one and reloads under it.

I keep a local reference to the source created for this delete, and after the wait I compare it with the current `_lastActionCancel`. Only the latest action may undo, clear the undo text, or reload. A superseded delete still calls `DeleteCostAsync` with `CancellationToken.None`, so the server delete isn't lost. It just leaves the UI alone. For undo I use `LoadData()` instead of `SelectCategory(_selectableItem)`. An earlier delete that was already sent has really happened, so rebuilding from the cached car would bring back a row the server no longer has. Reloading the car and then rebuilding the history counts it correctly. For the same reason, `MoveToAnotherCategoryAsync` should reload after `UpdateCostAsync` instead of just reselecting the category, because moving a cost changes the car's data as well.

One edge case is a superseded delete whose token was cancelled by undo. In that case `isLatestAction` is false, so it falls through and deletes on the server. I still need to check that this matches what the newer undo intends, since undo only applies to the latest delete. Tests should cover a few things. Dismissing the sheet after an edit must keep `_changed` true. Two quick deletes must not clear the second undo text when the first one finishes. Undo must trigger a full reload. A move must reload the data.